In the event data-access class, many methods that read a single value with ExecuteScalar store the result in a local named `cnt` before returning it, even when the value is not a count. These values include an event master id, a table id, a table name, a last chair number, a status, an event name and a last priority. Anyone reading or debugging these methods is misled into thinking each one returns a row count. The local names should say what each stored procedure actually returns, and behaviour and signatures should stay exactly as they are.

Each of these methods follows the same pattern. It builds a SqlParameter array, calls `this.ocSql.ExecuteScalar` with `CommandType.StoredProcedure` against `ocSql.connString()`, converts the result with `Convert.ToInt32` or `Convert.ToString`, puts it in a local called `cnt`, and returns it. A catch block follows. The name `cnt` was probably carried over by copying from a method that really does return a count. Here it hides what the scalar means. Going by the parameters and the surrounding context, the methods return an event master id, a table id (the one with `@EventId` at index 6), a table master id (with `@TableTypeId`), a table name, a last chair number for a `@TableId`, a status keyed on `@OccId`, an event name, and a last priority for an event.

The first method carries a comment saying a null or DBNull scalar converts to 0, and that callers must check ErrorFlag to tell "no match" from "failed". With the variable called `cnt`, that comment reads as if 0 means zero rows. Naming it `eventMasterId` makes clear that 0 stands for no id found, which is the point the comment is making.

I'm only renaming locals. I considered returning the `Convert` expression directly and dropping the local. But keeping a named local gives a place for a breakpoint and documents the value in one word, which is the whole aim. I'm also leaving method names, return types and the `Convert.ToInt32` conversions alone, even where an id parameter is BigInt. Narrowing or widening a type would change behaviour and belongs in a separate discussion. I'd only flag it, not fix it here. The same goes for the status value: I'm naming it `status` without assuming what its codes mean, since the stored procedure defines those.

There are no edge cases in the usual sense, because nothing observable changes. The conversion calls, the parameter arrays, the catch paths and the returned values all stay as they are. The one thing to watch is that no renamed local clashes with a parameter or field in the same method. The parameters use a `v` prefix, such as `vEventId`, `vTableId` and `vOccId`, so names like `tableId` or `eventName` shouldn't collide. I'll still let the compiler confirm each one. I also have to spell the return statement the same way as the declaration in every method, since the declaration and return sit together in each block.

Nothing outside this file needs to change, because locals aren't visible to callers. Other methods in the file that still use `cnt` and really do return a count or an affected-row total should keep the name. Only the ones whose stored procedure returns an identifier, a name, a status or an ordinal get renamed.

A test would only pin down that behaviour is unchanged. For each touched method, a call against a known fixture should return the same id, name, chair number, status or priority as before. A lookup that matches nothing should still return 0, or an empty string for the string methods, with ErrorFlag left unset. A failing call should still go through the existing catch path. In practice, a clean build plus any existing integration tests around these stored procedures is enough confidence for a rename of this kind.